The game's navigation GUI no longer builds cleanly. It depends on a language runtime helper to launch external programs. One call runs unzip on macOS, the other runs cscript on Windows to apply a downloaded update. The settings screen's Linux "Download New Version" button uses the same helper. The casts that read audio-source array lengths are also fragile now that an unqualified `Array` can mean more than one type. The file should compile against the project's own code, with muting and updating behaving exactly as before.

Today the navigation GUI reads the length of its AudioSource arrays by casting to plain `Array` before taking `Length`. It does this in three loops: one sets every source's maxDistance to 10000, one mutes everything except the "Radio Station" source, and one unmutes them all again. The update code calls `Builtins.shell` in two places. On macOS it runs "unzip" with "-od Motorbike.app/Contents Motorbike.app/Contents/Data.zip". On Windows it runs "cscript.exe" with "Data/Update.vbs". The result goes into `str`, and the zip and script files are deleted afterwards.

The settings class declares `public static Array trackTimeList`, so `Array` in this project probably does not always mean `System.Array`. An unqualified cast is either ambiguous or binds to the wrong type. The smallest fix that changes no behaviour is to write `System.Array` in full in all three loops. I could drop the cast and use `array2.Length` directly, but full qualification keeps these edits mechanical. For the shell calls, I'll route both through `Shell.shell` with the same two string arguments, program then arguments, and keep its string return. The settings screen's Linux xdg-open call moves to the same helper, so there is a single place that starts processes. `RuntimeServices.op_Addition` is still used next to these calls and needs a separate look.

The helper has to match the old behaviour: it waits for the process and returns its output, because the files are deleted right after the call. A test should check that it runs a trivial command and returns its stdout. It should also check that the mute and unmute loops still visit every AudioSource.